The Google Sheets reading service leaks resources: each read builds a new Sheets service object and never disposes it, so HTTP resources pile up under repeated use. Also, the first-page debug log crashes when the sheet's first row comes back empty. Reads should release their resources and never fail because of logging.

Today both read paths call CreateSheetsService(tokens) and keep the result in a plain local, once as service and once as sheetsService. SheetsService is disposable and holds the HTTP client pipeline, yet nothing disposes it. A long-running API that builds one per request can then hold on to connections and handlers. Declaring each with using ties disposal to the method scope. Every call that uses the service happens inside that same method, including the paged loop, so disposing at scope exit is correct. Caching one shared instance would be the other route, but the service is built from per-call tokens, so a per-call lifetime fits. I still need to check that CreateSheetsService and its custom HttpClientFactory do not hand back a shared client that disposal would break.

The log after the first page indexes valueList[0]?[0]. The null-conditional guards only against a null row. An empty row, which the API can return for a blank first line, throws an index-out-of-range error and aborts the read. FirstOrDefault() returns null instead, so both arguments degrade to null and "null". A test should feed a first page whose first row is empty and check that the read finishes.